The enum item lists in the FMR5x device model do not build cleanly. Their labels refer to the localization type through the partial name Infrastructure.Localization. Inside the ZenbeFen.Components.BrinoLin namespace, that name probably does not resolve to the BrinoLin.Infrastructure.Localization namespace it is meant to reach. The installation check result list needs to bind its labels to the real BrinoLin localization type every time. That keeps the device model compiling and keeps the strings "Installation ok", "Accuracy reduced" and the others showing as before.

The method builds a new EnumItemsList on every call. The list has four EnumListItem entries at positions 0 to 3, each tied to an ICInstallationCheckResult_ENUM16_List member cast to uint. Each entry has a label created as new Infrastructure.Localization.LocalizedString, with the DeviceModelResources container, a resource key, a string id, default text and a description. The problem is how that type name is resolved. The code sits in the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_28_0101_FMR5x, and C# looks up a partial name like Infrastructure through each enclosing namespace in turn. It probably tries ZenbeFen.Components.BrinoLin first, not the top-level BrinoLin. The same scoping means writing BrinoLin.Infrastructure without a prefix would likely bind to ZenbeFen.Components.BrinoLin. So the reference either fails or lands on the wrong namespace.

I want to fully qualify the type from the global root as global::BrinoLin.Infrastructure.Localization.LocalizedString. Another option is to rely on a using directive and write just LocalizedString, as some menu files do. That would make each label depend on what the file imports and on no other LocalizedString being visible. The global-rooted form binds the same way whatever the enclosing namespace or using list, and it matches what the sibling enum lists, such as LastPage and InSafetyDistance, are getting. Nothing else in the entries changes: positions, enum codes, resource keys, string ids, default texts and descriptions stay exactly as they are. As the comment notes, reordering would change positions but not the codes exchanged with the instrument, so I leave the order alone.

The same namespace-scoping issue runs across the device model, not just this file. Every EnumListItem label written with the partial name needs the same qualification. Files that use Font next to System.Drawing hit a related ambiguity, and they need an alias pinning Font to BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font. Some attribute constructors are also called with named arguments whose names probably need a look against the current signatures. I still need to search for any remaining Infrastructure.Localization references that lack the global prefix.

A test should call this method and check four things. The list has four items. Positions 0 to 3 map to InstallationOk, AccuracyRestricted, CapabilityRestricted and CheckNotDone in that order. Each label is a BrinoLin LocalizedString with the expected resource key and default text. Two calls return separate list instances. Beyond that, the project building without name-resolution errors is the main check.